The control lets callers draw the 80x80 drag preview bitmap themselves when custom drag drawing is turned on, but the hook for it has an unclear name (`la`) that nobody would guess or search for. The file also pulls in the `Ai.R2D` namespace. Consumers should be able to subscribe to a clearly named `DrawDragBitmap` event instead, and the control should build without that namespace.

When a drag starts, the control creates an 80x80 `Bitmap` and a `Graphics` for it. If `_customDrawDragBitmap` is set and `la` is not null, it wraps the graphics in a `PaintEventArgs` with clip rectangle 0,0,80,80 and invokes `la(this, ev)`, so the handler alone draws the preview. If `_customDrawDragBitmap` is not set, the control draws its own preview, starting with `SmoothingMode.AntiAlias`. The logic works; the problem is that the hook's name is unclear, so it is effectively undiscoverable as a public extension point. I'm keeping the null check and the invocation exactly as they are and only giving the hook a meaningful name. Changing the drawing logic or the event signature isn't needed for this.

The declaration of `la` has to be renamed to `DrawDragBitmap` too, and so does any place in the project that subscribes to it or raises it. Dropping `using Ai.R2D;` means I still need to check whether anything in this file uses a type from that namespace. If something does, it has to be replaced or the build breaks. A test should subscribe to `DrawDragBitmap`, turn on custom drawing and start a drag. It should then check that the handler runs once, with the control as sender and a clip rectangle of 0,0,80,80.